The item edit dialog for type 61 still targets the old `App` namespace and calls several members whose names are unclear. These include the OK button's click handler, the calculator's tab-building, row-filling and count members, and the routine that loads values from a linked row. The shared helper code now sits under the `tpv` namespace and exposes those members under readable names, so the dialog no longer lines up with it. The dialog should build against the current helpers and behave as before. Opening it, with or without a selected row, should show the right header, tabs and values, and the OK button should close it.

Today the dialog imports `App` and qualifies most helper calls with `App.`: `App.AppSettings.App_ZarovnaniZal` for tab text alignment, `App.Translate.LngM` for the header text, `App.AdoSQLite` for the type-61 query and `App.Pismo.ZmenaPisma` for fonts. It also calls members with unclear names. The OK button's click goes to `__nfbe69776dd44f4b7d2a6c58a`. In the load path it calls `Calculator.fvz(-1, 61, MainTabs)`, then `__n44afecd95bce8c7a7e3f01f8(true)`, and when `Calculator.fvy > 0` it calls `Calculator.fwc(SelectedRow, ...)`.

The helpers these point at now live under `tpv`, and the members have readable names: `OnCloseClick`, `BuildTabs`, `load_From_Link`, `ItemCount` and `FillTabFromRow`. Until this file follows, it won't compile against them. The sibling forms `RecordEditForm2`, `RecordEditForm4` and `ItemEditForm5` are moving the same way. They switch from `App.` to `tpv.` for `Translate`, `AdoSQLite`, `ValueHelpers` and `Localization`, and `RecordEditForm4` now calls `load_From_Link(true)`. So this dialog should match them rather than keep a private alias.

I'll swap the using directive and every explicit `App.` qualifier for `tpv.`, keeping the existing explicit-qualification style. I could drop the qualifiers and lean on the using directive. But the other forms keep their `tpv.` prefixes, and explicit names avoid clashes with same-named types elsewhere, so a one-for-one rename keeps the file consistent. For the renamed members I'll only change the names. The arguments stay as they are: `-1` and `61` to the tab builder, `true` to the link loader, and the same resolved string to the row filler. The order of `BuildTabs`, `AddCorrectionButtons`, `ApplyNumericDecimals` and `ConfigureOperationTemplates` also stays, so behaviour shouldn't move.

The OK button needs care. It will now point at `OnCloseClick`, the same handler `RecordEditForm2` wires its cancel button to. Both buttons use the same resolved text (`-1194231742`), so this is probably a close action either way. Still, I need to check that `OnCloseClick` does what the old handler did for this dialog, including whatever dialog result it sets. The `ItemCount > 0` guard must keep the same meaning as the old `fvy` check, or a dialog opened on a row with nothing to fill could misbehave. Any other `App.` references or unclear names elsewhere in this file, and in files not yet updated, probably need the same treatment.

A test should build the project and open the dialog twice. With no selected row, the tabs for type 61 should still build and the layout tab should still be removed. With a selected row, the header should use the translated edit text, values should load from the link, and fields should be filled when the count is positive. Clicking OK should close the dialog with the expected result.